The WPF image services no longer line up with the image-type and file-type names the Core library defines, so the WPF project probably does not build. The WPF code should use Core's current names so it compiles again. Image handling must not change: JPEG stays JPEG, other formats are still written as PNG, and the DPI fixes for JPEG and BMP still apply.

This resize/DPI code branches on the Core image type in several places. It compares against Core.Services.ImageType.Jpeg to decide whether output is re-encoded as JPEG or written as PNG, both when the image is resized and when it is unchanged. It also checks Jpeg before giving a JPEG that lacks the 4096 HasRealDpi flag 96 DPI while keeping its pixel size, and it checks Core.Services.ImageType.Bitmap before resetting a bitmap whose horizontal or vertical resolution differs from RESOLUTION_WIN_DEFAULT. The companion image service spells these members differently again (Bmp, Png, Gif, Other), so the two WPF files already disagree with each other. Probably neither matches the enum as Core now declares it, with JPEG, BMP, PNG, GIF and NG_TYPE.

I will point the references at Core's names rather than add alias members to Core. Aliases would leave two spellings for one value, and every WPF caller would still need to agree on one of them. Each comparison keeps its sense exactly: the != JPEG PNG fallback, the == JPEG DPI check and the == BMP resolution check. The same naming mismatch also affects other WPF code. The FileType keys in the dialog extension map and the ErrorCode used in the URL-file error path both need updating in the same pass. Tests should cover four cases. A JPEG comes back as JPEG. A PNG or GIF comes back as PNG. A JPEG without the real-DPI flag ends up at 96 DPI with unchanged pixel dimensions. A BMP with a non-default resolution is reset.